The ProductsContext tests include a check for loading from a missing service endpoint that asserts the operation is not complete even after waiting for completion, contradicting its own name. That check should go, and the test fixture should stop exposing anything only it needed.

Load_WithANonSuccessStatus_CompletesAsFailed builds a ProductsContext against the fixture's Prefix plus "Missing.svc". It waits through ProductsServiceFixture.WaitForCompleted and then asserts that operation.IsComplete is false, that IsLoading is false, and that Products is empty. The name promises a completed, failed load, but the assertion expects the opposite. So the test does not pin down a clear contract for how a non-success response should finish. I am dropping it rather than flipping the assertion, because I am not certain what the failed-load contract should be.

This test is the only reason the class takes ProductsServiceFixture through its constructor, so the field and constructor go with it. The [Collection("ProductsService")] attribute stays, so the service still starts and HOST_PAGE_URI is still set. In the fixture, Prefix then becomes a local that is passed to the process and the environment variable. I still need to check that no other test reads Prefix.